The services class that drives the end-of-mission and duel dialogs no longer builds against the reworked game model and the offline server. Several imports point at namespaces that are gone or now clash with type names. Objective results, leaderboard lists and one dialog call no longer match what the model offers. Worse, after a duel the brag data is stored with the opponent id and the mail id swapped, so a later brag mail targets the wrong thing. The class should compile cleanly, with no change to its dialogs, and it should record brag data correctly.

Right now the class imports AJavaTools, ZenmetorWatch, Kontagent, LZ4Sharp and several ContractKiller3 namespaces (Commands, Game.Client, GameplayController) as if they were all namespaces. In the reworked code AJavaTools is used for its static members, so it needs a static import. The file uses nothing from the other unused imports. The Kontagent import is a real problem because there is now a Services.Kontagent analytics class, and importing a namespace of the same name only invites ambiguity. GameplayController is probably a type now rather than a namespace. That means the bare ObjectiveController.Objective.Result in the mission-finish and duel-finish paths has to be reached through GameplayController.ObjectiveController. I also want that import gone, or the name stays ambiguous.

The model changed shape too. GameState.PlayerData.ActiveLeaderboards is now a List<string>, not an array, so GetLeaderboardName declares its local that way. The foreach and the prefix-before-underscore match work the same on either type. ShowInsufficiencyOf gets a default of false for findingOpponent. Existing two-argument callers behave exactly as before, and callers that have no opponent search in progress can leave the argument out. I still need to check who calls it with one argument, because making the flag optional is the least invasive way to support them. Adding an overload would give two entry points for one dialog.

The actual behaviour bug is in ProcessFinishDuel. It calls rules.SetBragData(mailId, ActiveDuelData.opponentId). BragData holds opponentId and mailId, and IsEmpty keys only on opponentId. So if the setter takes the opponent first, which is probably the case, the mail id lands in the wrong field. I should confirm the signature in PlayRules before swapping the arguments. Then I can decide whether the setter should be renamed or fixed instead. Fixing it at the call site keeps the rules' meaning intact for the server side, which now runs PlayRules in the offline build too.

A test should finish a duel with known opponent and mail ids and check that BragData.opponentId and mailId come out in the right fields, and that IsEmpty is false afterwards. It should also call ShowInsufficiencyOf with and without the flag to confirm the dialog is the same when the flag is false. GetLeaderboardName should still return the matching leaderboard from the list.